The face-log listing page breaks when a user's name or recorded image path contains characters such as <, & or a double quote. The table markup gets corrupted or the text is read as markup. Names and image paths should always display literally and leave the page structure intact.

The loop over the Base_FaceLog list builds each table row with pageHtml.AppendFormat. It drops item.User_Name straight into a cell and item.ImgSrc straight into a double-quoted src attribute. Any markup characters in that data are therefore emitted raw. A quote in ImgSrc ends the attribute early, and a < in a name opens a tag. The fix is to pass both values through HttpUtility.HtmlEncode before formatting. Encoding the whole built string would not work, because the template itself is markup. Rewriting the output with server controls would be a much bigger change.

An & inside ImgSrc becomes &amp;, which the browser decodes back inside the attribute, so URLs with query strings keep working. FaceDate and User_ID stay unencoded. User_ID also feeds an element id, a jQuery selector and a query string. It is probably numeric, but its type still needs a look. I should also check that System.Web is imported so HttpUtility resolves. A test should render a name containing <b>&"x and an ImgSrc containing a quote and an ampersand. It should confirm the name shows as literal text, the src attribute stays intact and the row count is unchanged.